Two comments in the class that coordinates caching and showing interstitials and ad-provider offers begin with a stray colon and misspell "reentrancy" as "reentricity". Please fix the wording so these comments read cleanly and the purpose of the fields they describe is clear.

Inside namespace Valbezo, two comments label groups of fields. One sits above _isAlreadyCachingInterstitial and the cache and show indice counters for interstitials. The other sits above _isAlreadyShowingOffer and its offer indices. Both start with ": handling reentricity", which looks like a leftover prefix plus a misspelling. The fields themselves are fine. Only the comments confuse a reader about what these flags and counters guard against, which is re-entering the cache or show routines while a previous pass is still in progress.

I'm keeping this to a wording fix. I drop the leading colon, capitalise "Handling" and correct the spelling to "reentrancy". I'm not touching the field names, even though "Indice" is an unusual singular, because renaming them would affect every reference elsewhere in the class and is a separate decision. Nothing changes behaviour, so no test is needed. A build is enough to confirm the edit only touches the comments.